The connection-rule and connection-check types in TelriBex have names that say nothing about what they are, so code that checks or probes connector links is hard to read and maintain. Give them descriptive names and update every place that uses them, with no change in behaviour.

In this check routine, the parameter kb carries the rules for which connector types may link to which. It is typed as TelriBex._c31a_. Further down, a local kd of type TelriBex._c31b_ is built from a stream, and the code goes on only when intitialize returns 0. A reader cannot tell from these names what either type does. The plan is to rename _c31a_ to ConnectionRules and _c31b_ to ConnectionCheckSet, and to leave all logic alone. The intitialize call, its zero-means-success test, the swallowed exceptions and the early return of comps all stay exactly as they are.

I am renaming rather than adding aliases or wrapper types because that keeps a single name for each type. It means every reference has to move together: the FindConnectedConnectors overloads, _f2e1b_, LabelCtrl.domainTools, the ConnectionGroups property, Dialog_Connection_Props, and the _f401_ field that is loaded from PermittedLinks.xml. Other obscure types are renamed alongside in the same pass. The test that matters is that the solution builds and that connection checks return the same results as before.